With the Activity Log open and empty, an order confirmation makes the log reload its rows from the server. If a second order line arrives while the main window's thread is still busy and the reload is waiting on that thread, the whole terminal freezes and has to be killed. Traders lose the screen exactly when orders are flowing. The terminal should stay responsive in this case, and once the reload finishes the log should show the server's row followed by the newer order from the second line, newest first.

Today frmMDI's OrderStreamArrived goes through the open child forms. For an frmListActivityLog it calls RunTimeUpdate(lobjRecord) directly on the main window's thread, unless the line is a trade confirmation. TradeArrived does the same with lobjTrade. So the log's live update always runs on the thread that owns the windows, and that thread waits for whatever RunTimeUpdate waits for.

The freeze comes from how the empty log behaves. On an order's line it lists again from the server, and that reload holds the log's lock while it waits for the main window's thread. If the next line reaches OrderStreamArrived before the reload finishes, RunTimeUpdate on the main thread asks for the same lock. The reload waits for the main thread, the main thread waits for the lock, and neither gives way. Nothing inside one call is wrong. The fault is that the main thread blocks on a lock that a worker holds while it is waiting on the main thread.

I will move the RunTimeUpdate call off the main thread with ThreadPool.QueueUserWorkItem, passing the form as the state. The code does suggest other routes. The reload could drop the lock before it waits on the main thread, or RunTimeUpdate could try the lock with a timeout and skip the line. Dropping the lock would reopen the race the lock exists to prevent, where a live row is merged into a list that is being replaced. Skipping on a timeout would lose the second order, and the log must show it. Queuing keeps both the lock and the row. The pool thread simply waits for the lock, and once the reload ends the newer line is merged on top. I will make the same change in TradeArrived so the two paths behave alike, with comments saying why the call leaves this thread.

Some things still need a look. RunTimeUpdate now runs on a pool thread, so every control it touches must be marshalled back to the UI thread. I need to check that it does this, and not only at the end. Two lines queued close together can run in either order on the pool, so the order of rows must come from the data, such as time and order number, not from which call arrives first. The form can be closed between queuing and running, so RunTimeUpdate should tolerate a disposed form, or the work item should check for one. The trade-confirmation exclusion in OrderStreamArrived stays as it is.

The test has to reproduce the timing, not just the logic. With KeyMap2.db, Screens.db and UserScreenFields.db in place, a test server answers the first list with only a header and the second with one row for order 1000000001. The test opens frmListActivityLog and waits for one list request and five columns. It then calls OrderStreamArrived through reflection with a built line for 1000000001 and waits for the second list request. Next it sleeps on the main thread to stand in for other screens keeping the thread busy, and it sends a line for 1000000002. A Threading.Timer interrupts the window thread after 10000 ms and records a hang, so a deadlock fails the test instead of stalling the run.

After that, the test waits for two items and checks that no hang was recorded. It also checks that the "Order No" column reads 1000000002 and then 1000000001, which pins both the row count and the newest-first order. The test logs in on the masters with gblnZALROROSelf off and disconnects the SQLite masters in a Finally block, so later tests start clean.